The event provider for the audio-service events finds its connection point using a GUID written out as sixteen raw byte literals. A reader cannot tell which interface those bytes name or check them against anything. The code is also full of redundant casts such as `(object) this` and `(IConnectionPoint) null` that add noise without changing meaning. I want the outgoing interface ID to come visibly from the `_IBTAudioServiceEvents` interface it belongs to, and the casts gone. Event subscription and unsubscription must behave exactly as they do today.

Today `Init` builds `eventsGuid` from a sixteen-byte array in Guid's byte-array order. It passes that to `m_ConnectionPointContainer.FindConnectionPoint`, stores the resulting connection point, and creates a fresh `m_aEventSinkHelpers` list. Each of the four events has an add accessor and a remove accessor. Add locks on `this`, runs `Init` if needed, advises a new `_IBTAudioServiceEvents_SinkHelper`, records the cookie and delegate, and lists the helper. Remove finds the first helper whose field for that event equals the given delegate, unadvises it, and, when it was the last helper, releases the COM wrapper and nulls both fields.

The trouble is readability and the risk of drift. The byte table says nothing about which interface it identifies, so nobody can confirm it matches `_IBTAudioServiceEvents` without working it out by hand. If the interface's ID ever changes, the literal would silently fall out of step. Reading the ID from `typeof(_IBTAudioServiceEvents).GUID` ties the lookup to the interface the sink helpers actually implement. The sibling provider for `_IBTDeviceConfEvents` gets the same treatment, so both stay consistent.

I prefer `typeof(...).GUID` to the other option the code suggests, which is rewriting the bytes as a readable GUID string. A string literal would still be a second copy of the ID. This only holds if `_IBTAudioServiceEvents` carries an explicit `GuidAttribute` whose value is the ID the bytes encode. Without that attribute the runtime would generate an ID, and `FindConnectionPoint` would fail and throw. I still need to look at the interface declaration and confirm the attribute is there and agrees. I won't work the bytes out here; the check should compare the two values directly.

The cast cleanup has to leave overload resolution unchanged. `Monitor.Enter`, `Monitor.Exit`, `GC.SuppressFinalize`, `Marshal.ReleaseComObject` and `ConnectionPoint.Advise` all take `object`, so the implicit conversion picks the same method. The delegate `Equals` calls still bind to `Equals(object)`, so matching stays target-and-method equality, and a null value still matches nothing. In the dispose path, `Invoke(this, null)` still binds to `Invoke(object, object[])`, with null as the argument array. Assigning plain `null` to the typed fields, and dropping the `(IConnectionPoint)` cast on the out value, changes nothing.

The edge cases stay as they are. If `FindConnectionPoint` fails, the exception surfaces before either field is set, so the next add retries `Init`. A failed `Advise` leaves nothing in the list. Removing when nothing is subscribed, or removing an unknown delegate, still returns quietly. The `count > 1` check still decides whether the connection point is released. Nothing outside the two providers should need editing, though I'll confirm the interface types are reachable from these files.

A test should pin down that `typeof(_IBTAudioServiceEvents).GUID` equals the ID the provider used before, checked against the known value rather than recomputed from the same source. With a fake connection-point container, it should check that the first add on any event calls `FindConnectionPoint` with that ID and calls `Advise` once. It should check that removing a matching delegate calls `Unadvise` with the recorded cookie. Removing the last sink should release the wrapper, and a later add should call `Init` again. Removing a non-matching or null delegate should leave everything untouched.